In the simulator, sending a single 'e' (emergency stop) only halts one move. The stop flag is cleared by whichever motion loop notices it first, so when the S and L motors are both moving, one keeps going. An emergency stop should halt every move that is running at the moment it arrives. If no move is running, the pending stop should still abort the next move at its first step, as it does today. This matters because the simulator should behave like a real emergency stop, and clients testing against it need that.

Today the 'e' case sets EmergencyStop to true. GoMotorS and GoMotorL each run a step loop that continues only while neither the pause flag nor EmergencyStop is set. When a loop sees EmergencyStop, it sets the flag back to false and prints "Emergency Stop". Because the flag is shared and cleared by the first reader, the other loop never sees it. That is the one-stop-per-'e' behaviour the comment describes. I want each running move to notice the stop on its own, while still keeping the idea of a pending stop that kills the next move.

A single boolean can't do both, so I'll add an emergencyStopCount that the 'e' case increments with Interlocked.Increment. Each move reads the count into a local stopCount before it starts its task. It keeps stepping only while Volatile.Read of the count still equals that value. As soon as the count differs, it clears EmergencyStop and prints the message. Every running move therefore sees the same increment independently. For the pending case, I'll set stopCount to -1 when EmergencyStop is already set as the move begins. The count starts at 0 and only goes up, so it never equals -1 in practice, and that move aborts at its first step. I take the snapshot on the calling thread, before Task.Factory.StartNew. That way an 'e' arriving after the go command but before the task is scheduled still counts as a change and is not folded into the baseline.

Ordering in the 'e' handler matters. If the count moved first, a running loop could see the new count and clear the flag, and then the flag would be set afterwards. That leftover flag would abort the next unrelated move. So the handler sets the flag first and increments second, and I'll say so in a comment. Both loops may clear the flag and print the message, which is fine. I'll also update the comment above the 'e' case.

A test should cover three cases. First, start both motors, send one 'e', and check that both stop. Second, send 'e' while idle and check that the next move aborts immediately. Third, after a stop has been consumed, check that a following move runs to completion.